On ApplicationContext, the UIController and EmployeeController fields are named plainly `ui` and `employee`. Every other controller field follows the `xxxController` pattern, such as smsController, userController and checklistController. We want these two named the same way so the context reads consistently and call sites clearly show they reach a controller.

Right now ApplicationContext exposes smsController, userController and checklistController, but the UI and employee controllers sit in fields called `ui` and `employee`. This leave-request view model reaches the employee controller through `applicationContext.employee` twice. SaveEmployeeLeave is called on save, and EmployeeLeaveEntryModel is called on load with the EmployeeUnavailableItem that the caller sets. The name `employee` also reads like an employee entity, not a controller. I'm renaming the fields to uiController and employeeController. I'm not adding alias properties, because a plain rename keeps one way to reach each controller.

Because these are public fields, every caller breaks until it is updated. That includes the leave list, work times, document wallet, general documents and availability view models. Uses of `ui` probably exist elsewhere too and still need a look. Behaviour stays the same: same methods, same arguments, same result handling. A successful build is the main check. A quick save-and-load of a leave request confirms nothing else moved.